Several names in the main window's code-behind, and a couple in the extensions and config code, do not say what they hold. In the AKB audio code, the byte at offset 12 is called `channels` even though it picks the output format (.vox, .ogg or .wav). The real channel count is read later under an awkward name. The dependency property behind `IsNotRunningCommandLine` is backed by a field named for the opposite state. Other locals have placeholder names like `file2`, `e2` and `diag`. Please rename these so the code reads correctly. Behaviour and output must stay exactly the same.

This is a readability pass, and nothing it touches should change what the program does. The worst problem is in the AKB handling. When extracting, the code seeks to offset 12 and reads a byte into `channels`, then switches on it. A value of 2 gives a ".vox" file and sets `unkBoolHeaderless`, and 5 gives ".ogg"; otherwise `destExt` remains ".wav". That byte is a format selector, not a channel count. The headerless log then seeks to 13 and reads the actual channel byte as `oChannels` and a UInt16 as `offSampleRate`. So I'll call the offset-12 byte `audioFormat`, the flag `isHeaderless`, and the two log values `channels` and `sampleRate`. Once the outer variable is no longer called `channels`, the inner read can take that name without clashing, and that clash is probably why the odd prefix existed.

The repack path has the same confusion. It declares `channels = (byte)5`, writes a literal `(byte)5`, and then branches on `channels == 5` for the 12-or-16 int and for the trailing extra zero. I'll rename it to `audioFormat` and write the variable instead of the literal, so the value written and the value tested come from one place. Because the variable is declared as a byte, `BinaryWriter.Write` still picks the byte overload and the file comes out identical. That matters, and I'll double-check it instead of assuming. The `(byte)2` written next is probably the channel count, but I'm not changing it now. The `sampleRate` local in this method is in a different scope from the extraction one, so there is no conflict.

The dependency property field `IsRunningCommandLineProperty` registers the name "IsNotRunningCommandLine". WPF convention is that the field is the registered name plus "Property", and tooling and readers both rely on that. A field that names the opposite state is misleading. I'll rename the field and update the getter and setter in `IsNotRunningCommandLine`. The registered string stays as it is, so XAML bindings keep working. I should still search the project for any other reference to the old field name.

The smaller items follow the same idea. In the archive loop, `tentativePCCA` is a temporary that is assigned straight to `percentCompletedCurrentAction` and then reported. I'll assign the computed value directly and pass that field to `ReportProgress`, which reports the same number. In the obb lookup, `file2` walks up the directory tree via `Path.GetDirectoryName` until it reaches "obb" or empty, so I'll call it `directory`. The other renames are:
- `e2` becomes `patchEntry` in the patch-entry search.
- `diag` becomes `dialog` in the folder browser helper.
- `ouFstream` becomes `logFileStream`.

Other files need the same treatment. In the hash extension, `mask` is actually the rotated character value (`fromRight | fromLeft`), so it becomes `rotated`. In the config list reader, `filenameType` and `filenameValue` read generic list item attributes that have nothing to do with filenames, so they become `itemType` and `itemValue`.

Two edge cases are worth care. First, the log's format string uses {2} for channels and {1} for sample rate, so the argument order must stay the same after renaming. Second, the "unsupported content" message still triggers on `audioFormat != 5`, matching the old check. To verify, I'd extract an AKB of each format and confirm the output extensions and log text match the old results. I'd also repack an .ogg and confirm the .akb bytes are unchanged, and check that the command-line flag still binds.